Restoring a collection backup over an existing repository does not reliably bring the repository back. After a user has changed things, the unpacked backup has to replace the current repository folder, so that deleted folders reappear and the repository map matches what was saved. There is also no screen-level check that a new folder whose name is emptied in its grid cell is refused with a problem message while its folder, its map entry and its row name stay as they were. Both behaviours should be pinned by tests that drive the real main window.

The restore path in the package code unzips the backup into a temporary folder. When unzip returns Ok and that folder really exists, it calls SystemUtil.MoveFolder with the repository path and the unpacked folder, but with no overwrite argument. A restore is nearly always done over a repository that already exists, so that call probably fails or leaves the old contents in place. That is the cause: moving into the repository path is the wrong operation when what I need is to replace it. The fix I want is the overwrite form, MoveFolder with true, and the comment there should say that the unpacked folder replaces the repository folder. I still need to check that this form replaces the destination and does not merge into it, because a merge would leave a broken map file behind.

Another option the code suggests is to delete the repository first and then do the plain move. I don't like it. If the move then fails, the user has no repository at all. Passing the overwrite flag keeps the replacement in one call, and that call already sits behind the check that unzip succeeded and the folder is there.

For the tests, the existing screen test builds frmMain inline: it turns off the compatibility form, sets fMain, calls Init, shows the main and collection forms, pumps, and afterwards disposes and clears fCollection. Two more tests need the same setup. So I pull it into OpenMain and CloseMain, and I add an AddFolder helper that clicks the structure row, clicks the ribbon's cmdName_AddFolder and returns the active row, which has its name in edit.

The emptied-name test has one awkward part: a modal popup. EndEdit runs the cell validation, and that validation probably shows the problem form modally and blocks. My plan is to start a WinForms Timer before EndEdit. Timer ticks still run inside the modal loop, so on each tick it looks through Application.OpenForms for a modal form, records that one was shown and closes it. After EndEdit I pump and dispose the timer. Then I assert that the popup appeared, that the folder still exists under RepositoryPath, that RepositoryMap2.xml still contains the quoted name, and that the row's ShownName is unchanged. Checking IsCurrentCellInEditMode first makes sure the empty text really goes into the name cell.

The backup test creates a Backups folder under the temp path, points UserConfig's LastRepositoryBackupFolder at it, adds a folder and cancels the edit so the default name is kept. It then reads the map and calls BackupCollection(true), the silent backup, through reflection on the grdMMIs member, and expects exactly one file in the folder. Next it deletes the new folder, overwrites the map with a bare RepositoryContent element, and calls RestoreCollection on that file. It checks that the folder is back and that the map text equals what it was before the backup, character for character. The finally block removes the backup folder.

That backup folder has to stay inside the test sandbox, which affects ProgramFixture. Its root is hard-coded under /tmp, while Path.GetTempPath follows TMPDIR. I'll take the root from the parent of HOME, since the run settings put HOME and TMPDIR side by side there, so backups land under the same tree. Because that root now comes from the environment, Dispose should only delete it when its name ends with GigaTouch.Screens.Tests. Otherwise, running without the run settings could wipe an unrelated directory.